The firmware flashing routine decides whether each step (reset, writing the firmware, sending each packet, starting the firmware) succeeded by comparing its FlashResult against a bare 0, and it also stores 0 as the "no result yet" value. The enum already has a named member for that state, but the code doesn't use it. The checks should refer to the enum's own value so the success logic is readable and does not quietly depend on which number that member happens to have. Flashing behaviour itself should not change.

Right now Flash starts Result at 0. After Reset, WriteFirmware and Start it treats anything other than 0 as a failure and reports it. When Start answers REBOOT, it forces Result back to 0. Both catch blocks test Result != 0 to decide between reporting the step's own code and falling back to UNKNOWN_ERROR. The packet loop that calls SendPacket returns early when Step is not 0. C# lets the literal 0 convert silently to any enum, so all of this compiles. It is only correct while the enum's "nothing went wrong" member has the value 0. If the enum is ever renumbered, every one of these checks inverts or misfires without a compiler warning.

I'll compare against FlashResult.NULL everywhere the code currently uses 0. That covers the initial value, the REBOOT remap, the step checks, the catch-block fallback and the SendPacket check. I could write default(FlashResult) or (FlashResult)0 instead, but that still ties the logic to the number rather than the meaning, so it fixes nothing. I still need to check the enum definition to confirm NULL is the member that means "no error". It is probably 0, which would keep behaviour identical. If it is something else, this becomes a real behaviour change and needs more care. I should also search the rest of the file, and any callers, for other FlashResult comparisons against 0.

A test should cover four cases. A clean reset, write and start returns true. REBOOT from Start counts as success. A FlasherException or IOException thrown before any step sets a code is reported as UNKNOWN_ERROR. A failing packet's code propagates out of the write step and is reported with "Could not load firmware".